Record navigation for departments is unreliable. Going to the first department, or stepping to the next one, can land on an arbitrary row rather than the lowest IdDepartamento or the immediately following one, because the result depends on the order the database server happens to return rows in. Users need First and Next to move predictably through departments in ID order.

The method that fetches the first department runs SELECT TOP 1 * from Departamentos with no ORDER BY. The next-record method filters on IdDepartamento > @codigo and also takes TOP 1 with no ordering. So both rely on whatever order SQL Server returns. That often matches the clustered key, but nothing guarantees it. With no ordering, "next" can skip records by returning any greater ID rather than the closest one. The existing comments already admit this. The fix is to append order by IdDepartamento asc to both queries so TOP 1 means the lowest ID, or the lowest ID above Codigo. I'm keeping the existing parameterized SqlParameter for codigo, and I'm updating the comments so they describe the new guarantee.

The case where Codigo is already the highest still gives an empty table. The previous and last methods elsewhere in this class probably need the same check, with descending order for those, so I should look at them. A test should insert non-contiguous IDs in scrambled insertion order and assert that First returns the minimum, Next returns the closest greater ID, and Next from the maximum returns no rows.